Every time scene render settings are applied to 3D shapes, they are also written to the saved preference store. Internal or automatic applies then overwrite the user's remembered defaults. Only an explicit apply that asks for it should update the saved preference.

Right now the apply method counts the shapes it updates. It throws InvalidOperationException when appliedCount is 0, and otherwise calls Shape3DSceneSettingsStore.Save(working) without any condition. Any caller that uses this method to push settings onto shapes therefore silently replaces the stored defaults. That includes programmatic or secondary paths, such as ones using targetOverride or recordUndo = false. I'd rather not move the Save call out to every caller, or gate it on recordUndo or targetOverride. Those flags mean other things.

So I'll add an optional savePreference parameter that defaults to false. The save happens only when a caller opts in. The throw for zero applied shapes stays in place and still comes first, so nothing is saved on a failed apply. The default of false changes current behaviour, so I still need to check each call site. The explicit user-facing apply probably has to pass true. A test should check that the store is untouched by default, and that it is written when the flag is true and at least one shape changes.